In the FTUE test class, a two-line comment describing the face selector's play sits above the helper that turns the bubble's first page, not above the method that plays a face. Readers are misled about what each helper does. Each comment should describe the method it sits on.

Right now PassFirstPage carries two comments stacked together. The first says the face selector's play moves the player's progression to the face, turns the world to it and has the game play it. The second says the method turns the bubble's page while it still shows its first one. Only the second fits PassFirstPage. The first describes PlayFace, which follows it, calls SetPlayerProgression with a new PlayerProgression for the face, and has no comment of its own. The comment was probably left behind when the helpers were reordered or when PassFirstPage was inserted.

The fix is to move the misplaced comment so it sits directly above PlayFace and leave its wording unchanged, since the wording already matches what PlayFace does. I am not rewriting or merging the comments. Nothing else in the file needs to change, and no behaviour changes, so no test is affected.